When a component that already has a platform document id is saved into the library, its row loses that id unless the caller explicitly asks to keep it. New rows are marked "Temp", and updates leave the old platform id in place. Later, opening the component from the library cannot find the platform document it belongs to. The library row should always record a component's platform id when it has one.

AddComponent passes the component's swDocID to InsertRow only when SetPLMID is true. Otherwise it passes an empty string, and the row is marked "Temp", meaning not yet saved on the platform. UpdateComponent works the same way: without SetPLMID it passes Nothing, so the row's platform id stays as it was. Callers such as frmCWChild set component.swDocID and then call UpdateComponent with SetPLMID False. So a component that really has a platform id is stored as Temp, or keeps a stale id. This probably breaks opening it from the library, because the host cannot find the document to download.

The fix is to trust the component. In AddComponent the row takes swDocID whenever it is present, and "Temp" only when it is missing. In UpdateComponent a non-empty swDocID always replaces the stored id. SetPLMID keeps one meaning: it also forces an empty id through, so a caller can clear the link on purpose. Without SetPLMID, an empty id leaves the row alone, so ordinary updates don't wipe a known id. AddComponent keeps its SetPLMID parameter so existing callers still compile, though it no longer affects the insert. That needs saying in the doc comments. Nothing is negated here, so VB's Nothing-versus-"" comparison works: swDocID <> "" is false for Nothing.

In frmCWChild the library lookup has to run before component.CADPath and swDocID are overwritten. That way the match is made against the component's prior identity. A test should save a component that has a platform id without SetPLMID, check that its library row carries that id, and then open it from the library.